When a revolt puts a new house in power and the game is saved, continuing that save fails. The cities are read before the house list, and they hold opinions of the new house, which does not exist yet at that point. A campaign where a revolt has succeeded should save and continue normally. The new house should rule its city again, with the same id and name and its opinions of the other houses. Later month-end processing, such as the spymaster weighing every pair of lieges, should then keep working.

Right now Houses is a plain Dictionary<string, SimRulingHouse>. InitHouses fills it with one AddHouse call per entry of the static house data. While a save loads, the cities come first, and their opinions name houses by id. A house made during play, such as a revolt's winners, is not in the static data. So indexing Houses with its id throws, or the city ends up without the house. LoadData only reaches that house's own data later.

I don't want to change every place a city looks up a house, and I don't want to reorder the save format. Instead I'll make Houses a HouseTable, a subclass of Dictionary that hides the indexer. When SaveLoadManager.ARE_WE_LOADING is set and an id is missing, the indexer calls AddHouse with a stub SimHouseData that carries only the UniqueId. AddHouse presumably gives the stub its opinion of every other house. Outside of loading, a missing key still throws as before.

In LoadData, TryGetValue then finds the stub instead of calling AddHouse again. I'll treat a null HouseNameDisplay as the sign of a stub, call SetData on it and set HouseNameDisplay. I still need to check that a stub really has a null name after AddHouse, and that TryGetValue and ContainsKey don't go through the new indexer. A test should revolt Terham, save, and continue from the title menu. It should then check that the ruler's id and name match, and that the next month's end still produces a report with a non-empty spymaster suggestion.